The pathologic-anatomical "main disease" entity for autopsy reports (the class whose registry name ends in CDA_PATHANATDGN_MAIN_PATH_AUTOPSY) still lives in the PELVETEC.Entities namespace and registers itself and its child staging and metastasis entities under PELVETEC-prefixed names. The entity set is moving to AKUZ. This class needs to follow. Otherwise lookups by registry name will not find it, or will find it under the wrong name. Validation would then pull required fields for its child lists from entities that no longer exist under those names. The file should also stop importing namespaces it does not use.

Right now this class sits in PELVETEC.Entities. Its `_Entity` constant is "PELVETEC.CDA_PATHANATDGN_MAIN_PATH_AUTOPSY", and the comment on it says GetInstance casts whatever is created under that name to this class. The method that builds required attributes has a branch that runs only when the context is a ValidationContext. That branch adds required-attribute sets for three child collections, sicCdaDgnStadingMalPathAutopsys, sicCdaDgnMetasLocPathAutopsys and sicCdaDgnDisMetasPathAutopsys, by calling GetRequiredAttributes with PELVETEC-prefixed entity names. The sibling entities are being moved to AKUZ in the same sweep: the concomitant-diagnosis entity, CDA_PLANSUR_DGN_LINK, and the CONSILIUM_TRTMPLAN classes. Leaving this one on PELVETEC would split the registry. Both its own name and its three child lookups would point at names that probably no longer resolve.

So I rename the namespace to AKUZ.Entities and change `_Entity` to the AKUZ prefix. I also update the three child entity strings, keeping the suffixes exactly as they are. A wrong suffix would quietly take required fields from the wrong type, and that only shows up during validation. These names are plain string literals with nothing checking them at compile time, so each one has to match the child description by hand. I am not building the prefix from a shared constant, because that would differ from how the other entities in this sweep are written.

I also drop the unused usings: PriteTra.Data.Schema, EHR.Entities.EHR_RUS, PriteTra.Data.Providers and Recipe.Common. I still need to confirm that nothing in the file depends on them, and that the base class, which is not visible in these hunks, resolves from the new namespace. A test should create the entity by `_Entity` and check that the cast succeeds. It should also fetch required attributes with a ValidationContext and confirm that all three child collections are filled from the AKUZ entities, and that a non-validation context leaves those three collections out.